When two runners pass through the run trigger less than two seconds apart, the first runner never gets its speed boost. Instead the second runner is sped up twice. Each runner that enters should start walking and then be sped up two seconds after its own entry, without being affected by other runners.

The trigger stores the entering object in the field `temp` and then starts `waitForJump`. The coroutine reads `temp` both before and after its two-second wait. If a second runner enters during that wait, it overwrites `temp`, so the first coroutine calls `ChangeSpeed(6.5f)` on the second runner. The first runner stays slow. The `walkBool` call happens before the yield, so it still lands on the right runner. I could queue the runners or guard against re-entry, but the simplest fix is to pass the runner into the coroutine as a parameter. Each coroutine then holds its own reference, and `temp` can stay as it is. I also need to fix the doc comment, because it currently describes the bug.

The test should send two runners into the trigger one second apart. It should check that the first runner's speed is still 5 just before two seconds have passed, and 6.5 just after. At that same moment the second runner should still be at 5.